In the cover-thickness child window, the marker list (dgvMark) does not reliably show one row per measurement. The last measurement appears to land in, or next to, the grid's blank input row instead of in a normal row of its own. The list should hold exactly one row per measured value, in order, and no empty entry row. The edit-menu checks on both the cover-thickness and bar-diameter windows also need tests that hold their current behaviour in place. Those checks cover the file number, measurement date, creation date and measurement time, including rejecting bad input and marking the data unsaved.

When mdiChild fills dgvMark, it walks the measurement data, computes each point's coordinates, and then writes the No. into column 0 and the value into column 1 of row i. It only calls dgvMark.Rows.Add() when i is not the last index (i <> .DataCnt - 1). So for the final measurement the code writes into a row it never added itself. That only works if the grid already has a spare row at that position, which is probably the user-input row. The result is a last entry that is either a half-committed new row or out of step with the rest, so the list no longer shows "one row per measurement and nothing else".

The simplest correct rule is to add a row for every measurement, unconditionally, before writing its cells. I prefer this over adjusting the index or pre-sizing the grid. It keeps the row creation and the cell writes in the same loop iteration, so the count of rows always equals DataCnt. If the grid still allows user-added rows, a blank entry row would remain at the bottom. Whether AllowUserToAddRows is turned off for dgvMark still needs a look, because the test expects Rows.Count to be exactly the number of measurements. The existing click test selects wGrid(0, 1) with two values, so row 1 must be a real data row. That remains true after the change.

The test for the list should open a form with two values, 40 and 30. It should read column 1 from every non-new row and expect "40" and "30" in order. It should also assert that the total row count is 2. Checking both pins down the values and the absence of an extra row. The existing click-and-edit flow that follows in that test should keep passing unchanged.

While I am in this test class, I also want the edit-menu validation pinned down, since it sits close to the same data. For cover thickness, a file number of 1000 must be refused with the "0～999の間で入力" message. A date of 2024/02/30 must be refused with "日付ではありません". After both refusals, DataNo and MeasurementDate must stay "021" and "2024/01/15", and SaveFlg must still be True, which the test sets beforehand. Accepted input must be normalised: "7" becomes "007" and "2024/3/5" becomes "2024/03/05". Accepting it must clear SaveFlg.

The bar-diameter window gets a matching test. It is reached by transferring Suitei(22, {2}) and answering the prompts. A non-numeric file number "abc" must be refused with "0～999の間の数字で入力". A time of 25:00:00 must be refused with "時刻ではありません". After both refusals, DataNo and MeasurementTime must remain "022" and "11:30:00". Accepted input must be normalised: "7" becomes "007", creation date "2025/1/2" becomes "2025/01/02", and time "13:05" becomes "13:05:00". Accepting it must clear SaveFlg. These edge cases, an out-of-range number, an impossible calendar date, an hour past 23, and short forms that need padding, are the ones most likely to regress silently.